The shared application state needs to drive the main window through a fixed contract rather than depending on the concrete FMain form. Today FMain's members aren't bound to any such contract, so the framework can't talk to it polymorphically or be reused with another main form.

FMain exposes public members like Loaded and the CloseChildForm overload that takes v_bNotMdlMgr, but nothing ties them to an abstraction. The shared controller holds the main form as IMainForm and casts the form passed to InitApp to it. That cast only succeeds if FMain actually implements the interface, and each member the interface declares must be mapped with an Implements clause, as VB requires.

I add Implements IMainForm.Loaded and Implements IMainForm.CloseChildForm to the existing methods and keep their bodies unchanged. The interface also lists a parameterless CloseChildForm, InitRes, progress-bar, menu and window-button members. Those probably need the same clauses elsewhere in the class, along with an Implements IMainForm on the class itself. I still need to check that. Overload resolution matters here: the Boolean-parameter overload must map to the matching signature. A test should confirm that InitApp with an FMain instance returns True and that MainFrm.CloseChildForm(True) leaves model-manager windows open.